The reflection helpers that read string values and member values off inventory, search, friend and world-object entries have "Static" in their names. They only look at public instance properties and fields, so the names mislead readers. Rename them to match what they do, with no change in behavior.

Today every lookup by member name goes through GetStaticStringMember or GetStaticMemberValue. These helpers are used for inventory item info, item details, people search harvesting, friend entries, world-object caching and object display names. The doc comment on GetStaticMemberValue says it searches only public instance members. It skips indexed properties and swallows exceptions thrown on read. Nothing about it is static apart from the method modifier, and that is easy to confuse with reading static members. The name is the problem, not the logic.

I'm renaming the helpers to GetStringMember and GetMemberValue and keeping their semantics exactly as they are. That means the same binding flags, the same ordered fallback through candidate names, and null when nothing matches. The people-search code has a private copy of GetStaticMemberValue. I'm dropping that copy so every caller shares one helper, and I still need to confirm that a GetMemberValue with identical behavior is reachable from that class. Every call site across the QuickSlSession partials and the QuickSL.Core classes has to switch over together, or the build breaks. Tests should check three things. The first candidate name that yields a value wins. Indexed properties and getters that throw give null. A missing member still drops through to the existing fallbacks, such as item.AssetType or fallback.Name.